The success value of ResultCode is spelled many different ways across the codebase: Ok, OK, Success, S_OK, S_Ok, SUCCEEDED, RESULT_OK, NoError and others. The WiFi analyzer view model should compare against the single agreed success name, so that success checks read the same everywhere and stay easy to search.

In the WiFi analyzer view model there are two places that test against ResultCode.Ok. One is the GetAdapters status check: when the adapter array is empty and the status is not Ok, it traces a warning. The other checks whether _statisticSender.SendStatistics() returned Ok before it logs that the statistics were sent. Other files are being moved to ResultCode.sOk at the same time, and their error names follow the same pattern (eNotImplemented, eNotFound). So the fix here is to point both comparisons at sOk, not to keep a local alias for the old name.

The logic must not change. The empty-adapters branch still warns only when the status is not success, and the status sent on send-statistics still keys on success. I still need to look at whether other references to ResultCode.Ok remain in this file or the project, since any leftover would no longer line up with the rest. A build is the main check. A test could confirm that a non-success status with no adapters still produces the warning, and that a success status from SendStatistics still logs the success message.